The local that holds the result of PurchaseOrderLineExtensionQuery is called purchaseOrderExtTable in two places in this file. The query returns a single PurchaseOrderLineExtensionRow, so the name misleads anyone reading the purchase-order document number lookup into thinking a table is involved. The name should say it is a row, matching what it holds, so the null check and the read of PurchaseOrderDocNum are clear. Behaviour must not change.

In two blocks the code builds a ClauseEQ on the PurchaseOrderLineExtension CodeColumn for purchaseOrderLineExtCode and calls dalModule.PurchaseOrderLineExtensionQuery with atx and that where clause. It stores the result, typed PurchaseOrderLineExtensionRow, in a variable named purchaseOrderExtTable. If the result is not null, it copies PurchaseOrderDocNum into purchaseOrderDocNum. The first block's comment explains that when no extension row matches, the number stays NULL_Int and is passed on unchanged. The type already says "row", so the only problem is the name, which suggests a collection. I'll rename it to purchaseOrderExtRow in both places rather than change the type or pull the lookup into a helper. The two blocks are duplicated, but merging them is a separate change, and a pure rename keeps the review simple.

The variable is local to each block, so nothing outside them can refer to it. The rename can't collide with anything or change behaviour: the null check, the fallback to NULL_Int and the assignment all stay as they are. The same kind of naming cleanup is happening in another file, where txRO becomes tx, but that is independent of this one. No new test is needed. Existing coverage of the document-number lookup, for both the matching and the non-matching case, should keep passing, and a successful compile confirms the rename is complete.